A few local names in the setup code are too terse to read, or mean different things in different places. The manifest line split goes by `c`. The retry loop counter is `a`. A path built from the game folder and a file name is called `output` in one method, yet `output` is a FileStream elsewhere in the same class. The staging path uses a snake_case name, `out_file`, unlike the rest of the file. I want these renamed to clear, consistent names so the parsing, retry and file-checking code is easier to follow and review. Behaviour must not change in any way.

Right now the manifest parser reads each line and splits it on '|' into an array named `c`. It checks `c.Length` and `c[1]` and hands `c` to the `Entry` constructor, whose parameter is also `c`. It then branches on `c[0]` being "F" or "B" and reads `c[4]` as the raw hash for block entries. Reading those checks means keeping in mind that `c` is the list of fields. The long validation line for file entries is already hard to scan, and a one-letter name makes it worse. I'll rename the array and the constructor parameter to `fields` so the index accesses read for what they are.

The download retry loop counts with `a`. The comment above it speaks in attempts: three in total, waits of 1200 ms and then 2400 ms, and a rethrow on the third failure. Renaming the counter to `attempt` makes `attempt >= 2` and `1200 * (attempt + 1)` match that wording directly. The bounds and the wait formula stay exactly as they are.

The naming clash matters more. In the extraction loop, `output` is a FileStream, and the path used to open it is `out_file`. In `CheckExisting` and in the method that reads existing game files to rebuild a block, `output` is instead a string path under `Game`. In the second of those the path is even opened for reading as `input`, so calling it "output" actively misleads. I'll call all three of those path strings `path`. That keeps `output` to mean only the write stream in the extraction loop, and `input` stays the read stream.

I could leave the names and add comments, or rename only the most confusing one. Comments would sit next to the same ambiguity, and a partial rename would leave the inconsistency in place. These are all locals or a constructor parameter, so the rename stays within this file. Nothing public changes, the public fields `Hash`, `Bytes`, `Name` and `RawHash` keep their names, and no caller elsewhere needs to change. I do need to check that `path` doesn't shadow anything in scope in those three places. In the extraction loop, `folder`, `files`, `current`, `output` and `remain` are the other names visible, and I should check the enclosing method for any existing `path` local or parameter before adding one. The same goes for `fields`, `attempt` and `path` in the other methods. The lambda in the file-entry check uses `x`, which won't collide.

Every condition must carry over unchanged. That covers the `Length < 4` precheck and the `IsDigest` calls on fields 1 and 4. It also covers the `Length != 4` check for "F" entries and the `Length != 5` check for "B" entries, the size caps, and the `FileMode.CreateNew` open. The reparse-point check in `CheckExisting` and the length and position logic in the rebuild method stay as they are too. The exception message text stays untouched.

Since behaviour is meant to be identical, the existing tests should be enough, if there are any. I'd want coverage that pins manifest parsing on both valid and invalid lines: wrong field counts, bad digests, out-of-range sizes, and a ..\ name rejected. I'd also want the retry count and delays on repeated failure covered. These would catch a mistyped index or condition introduced while renaming. The build succeeding confirms there are no leftover references to the old names.